Firing the gun shakes the camera, but nothing ensures the shake ends. After the player releases fire, the camera should settle back exactly at its resting spot, the origin. Otherwise the view drifts, and later aiming and visuals sit offset from the scene.

Today HeldFireShootsEachCooldown saves Camera.main's position before firing and then checks only that the position has changed. That confirms a shake happens. It says nothing about where the camera rests or whether it comes back. A shake that leaves a permanent offset, or that never stops, would still pass. I want the test to set the rest position as the zero vector. So I compare against default rather than a captured value: the camera is off default while fire is held, and back at exactly default once StartShooting(false) has been followed by Run(9). The camera code probably needs to reset to that rest point when the shake decays, not just add random offsets. I still need to check that.

The last assert has to come after the shots have finished, in the same place as the shot count check. I also want the manual run script to help inspect this. It should print every active object, not only those with a Rigidbody2D, so the camera's position shows up; velocity becomes optional there. The script should also set the mouse position before Load, so the scene starts with the cursor already in place.